Editing a surface with the 3D edit tools loses its per-point colours, normals and texture positions. After any edit, the saved surface holds only points and triangles. Edits that only move or reshape existing points should keep these attributes, so that colour and texture survive an ordinary edit instead of being wiped.

On commit, the surface is written back through editAnysurface.Set(surfaceDots, triangles, null, null, null, 0, null). Only the points and triangle indices go back. The colors, normals, texturelayerNum and texturePos read at pick time are thrown away, so every edit strips them. The fix is to pass those arrays back into Set. I still leave the topology argument null, because the edit has just changed the triangles it describes, and writing back stale topology would be wrong.

There is one edge case. The path that splits a triangle appends a new dot to surfaceDots, and that dot has no colour, normal or texture position. If the old arrays were written back, they would be one entry shorter than the point list. On that path I clear colors, normals and texturePos and set texturelayerNum to 0, so that case still saves geometry only.

A test should check two things. An edit that moves points should keep colours, normals and texture layers. An edit that inserts a point should save without those arrays and without a length mismatch. Any other path that adds or removes points probably needs the same check.